Assigning null to a category list item's CategoryItem throws, and constructing the control can fail because the initial image is built from an empty URI. Clearing the item should leave the shown category unchanged, and the control should start with no icon without errors.

The CategoryItem setter calls SetValue and then BindCategory(CategoryItem) unconditionally. BindCategory dereferences categoryItem right away, starting with categoryItem.ImageSource, so a null assignment throws. That matters because bindings and templates routinely push null while data is loading or being cleared. The constructor also gives LargeImgUnique.Source a BitmapImage built from new Uri("", UriKind.Relative), which probably fails or leaves a half-initialised image. All it really wants is no icon until ImageSource is set.

I add a null guard in the setter so that a null item simply keeps whatever is displayed. I keep the guard out of BindCategory itself, so its contract of a non-null item stays as it is. The setter is re-entered through CategoryItemChanged, but with null it just skips binding both times. For the image, assigning null is the plain way to show nothing. A test should assign null without an exception and check that the prior display remains, and construct the control and check that the source is null.